Panels in the game no longer disappear the instant a close button is pressed or Escape is hit. They finish closing a short moment later. The settings tests, and others like them, still expect the "-- … closed" line and the freed-up screen to be there right after the click. They then assert on it or open the next panel too early. I want each test step that closes a panel to return only once the close has completed, so the tests check the real end state and stay reliable.

Today the settings tests drive the game through host.Run and treat whatever comes back as the complete result of a click. A few places rely on that. The title check asserts "-- DDTitlePanel closed" straight from the output of OnPlayButtonClicked, and the restart check does the same for "-- DDPausePanel closed". The server save and load flows press Yes, No or Ok on DDDialogPanel and then immediately run "click DDSettingPanel Open" again. The LogIn helper ends by pressing Yes and assumes the dialog is already gone when it returns.

Once panels close over time, probably through a hide animation, a click that closes something only starts the close. The close line and the panel's removal land on a later frame. So assertions on that line fail. The next Open may reach a panel that is still on its way out. Follow-up checks such as DDPlayerData.TotalMoney or the PlayerPrefs load counter could also run before the panel's close-time work has happened. Elsewhere the coupon helper already papers over this with a trailing "wait 0.2" appended to Run. That tells me the delay is real and that the fixes so far have been ad hoc.

I don't want to sprinkle waits through every test, and I don't want Run itself to always wait. The shared fixture should gain one call that performs the action and then advances time until the close has finished, returning the combined output. The close duration then lives in one place. Run stays exact for the steps that need to look at the moment of the click. One example is the shop warning dialog, where the okFx sound is checked before the close is followed with "wait 0.4". With that call in place, every step in this file that dismisses a dialog or panel switches to it. That covers the Yes inside LogIn, the No and Ok answers in both server flows, Escape on DDBonusPanel, the title Play button, and the pause Restart. Plain Run stays for opening panels and for clicks that lead to another dialog, such as the Yes(host) helper, whose result dialog is what gets asserted.

The restart path needs care. The pause panel probably stops time while open. If its close animation runs on scaled time, waiting for it could stall. I still need to check how the close is timed and confirm that Time.timeScale is back to 1 afterwards. The "wait 2" that follows must also still show "== MainScene ==" once the scene reloads. Closing by Escape has to behave like a button, and so does a close that is immediately followed by a scene change.

The other test files need the same treatment where they close the attendance, cyber café, quit, rating or coupon panels. The coupon helper's hand-written wait can go. A few unrelated expectations there also get adjusted, like the gem count taken relative to a starting value. Those deserve a separate look rather than being folded into this reasoning.

The tests should pin down three things. Every closing step yields its "-- … closed" line from a single call. The next panel opens cleanly afterwards. State that depends on the close is settled by the time the call returns. That state includes the restored money after a server load, the load counter staying unset when the server has no data, and the account name after a save. Any leftover timing slack would show up as an intermittent failure, so host.Errors staying empty matters too.